The BMC driver (BMCCAMEL, with OKI alongside it) gets three things wrong today. A line returned inside an invoice should keep its quantity's thousandths: 1.25 should go out as 00001250. A description that is long only because of trailing spaces should be trimmed before it is cut. Sale or return lines sent with auxiliary commands but no TASA should go out exempt. OKI should also take a returned line's discount off its price. Fiscal receipts depend on these matching exactly.

The new test pins the expected wire output for the Quorion/OKI/BMC family. For a returned line of quantity 1.25 whose description is "Cafe" followed by 40 spaces, the BMCCAMEL driver must end the command with 00001250Cafe. That means the quantity is encoded with three decimals rather than truncated, and the description is trimmed before any length cut, so padding cannot take the place of real text. When auxiliary commands such as FLAG1 come without TASA, RenglonesFactura must start with " 0" and RenglonesDevolucion with "d00", the exempt codes. The TFHKA tests describe the failure as the line going out under the text of the command sent before it. I probably need to reset the rate selection whenever TASA is absent instead of carrying it over from the last command.

For OkiDominicana, a returned line of price 10, quantity 1 and discount 15 should send "Pan" "1000" "850" "16". The net price is the list price less the percentage. I'll make the same fixes across the TFHKA and TfhkaNet drivers so that all families behave alike. The test asserts on the last journal lines for each case, so every fix is checked on its own output.